When a callout layer targets several series, calling InvalidateCalloutContent only refreshes the content of existing callouts on the first series prepared. Callouts on the other series keep showing stale content until something else forces an update. Every series' existing callouts should refresh their content after one invalidation request.

Right now PrepareSeries reads _mustInvalidateContent and clears it straight away. With several series, the first call consumes the flag and every later series in the same frame sees false. So only one series refreshes the content of callouts it already had. InvalidateCalloutContent's comment says the flag is set once until the next PrepareSeries consumes it. The consumer should be the frame, not one series.

I'll make PrepareSeries only read the flag, and clear it in PrepareFrame after the loop that prepares every series, before PrepareCallouts. I'm not passing a local value down through the call, because the existing field-based design already works and only the reset is in the wrong place. I'll change the InvalidateCalloutContent comment to name PrepareFrame as the consumer. If no series are prepared, the reset still runs at that point in PrepareFrame, which is probably fine. I still need to check whether any other code path reads the flag. A test should set up two or more series with callouts, call InvalidateCalloutContent once, and check that callouts on every series get fresh content. It should also check that the flag is clear afterwards, so the next frame doesn't refresh again.